When a language other than English is chosen and a loop form is opened, reading the English action or criterion names switches the rest of the add-in's text to English, so later labels stop following the chosen language. For chart, pivot table and table loops, the English name reported for the second listed criterion does not match the criterion shown. The external-links Find and Replace action should produce code that uses exactly the find and replace text the user typed. All three should be fixed and covered by tests.

GetEnglishAction and GetEnglishCriteria both set the thread's CurrentUICulture to "en" before looking up names, and neither sets it back. The summary on CrtString_En even describes this as a side effect. So once FrmLoops reads ActString_EN or CrtString_EN, every later ml_string lookup on that thread comes back in English. The fix is to save the previous UI culture and put it back in a finally block, so every return path inside the switch restores it. Restoring at each caller would be fragile. Making a copy of the culture only for the lookup would mean changing how the name helpers resolve resources, which is more invasive.

GetEnglishCriteria casts the list position straight to an enum. That only works when the list holds enum values in order starting at 0. Charts, pivot tables and tables list only values 0 and 2, so position 1 has to map to value 2. Without that mapping, the English name for position 1 is the name of an item that isn't listed. A SelectedIndex of -1 should still give "". The external-links Find and Replace output probably doesn't carry the typed text through yet. Its generation code still needs a look to confirm where the text is lost.

The tests need to pin down three things. First, setting the Find and Replace action with "Old Folder" and "New Folder" in the two text boxes yields Replace(ar(i), "Old Folder", "New Folder"). Second, for lp-charts, lp-pivottables and lp-tables, choosing criterion 1 makes CrtString equal CrtString_EN, because the tests run with the default language selected. Third, after choosing the second language in the ribbon dropdown, ActString_EN and CrtString_EN still return "Highlight" and "Cells with Certain Values", and ml_string(229) still returns "Sprache". The dropdown must be reset in a finally block so the other tests aren't affected.